The data save screen misbehaves in two ways. First, when it is not run in mode 60, the template existence check looks at the main database file when it should look at the template database. Second, when a save writes nothing, the screen still reports "処理が完了しました" with a path. That happens when there is no data to save or when the user declines to pick or overwrite a destination. The completion message should only appear when a file was actually written.

In the click handler, the check that runs when pro_JikkouKind is not 60 calls fncDbFileExistsCheck with pro_DbFileNm and the label "テンプレート". The label says template, so the file checked should be pro_strTempDbFileNm. After subOverExec returns, the handler always shows the completion message, and it reports pro_strDbFileNmCopyTo. subOverExec has early Exit Subs. One is after subGetFullPathTo fails. Another is after the "保存対象のデータが存在しません" message. Both leave through the Finally block, so the caller cannot tell that nothing was saved. In the first case pro_strDbFileNmCopyTo may still hold a path from earlier; I haven't checked what subGetFullPathTo writes into it when it fails.

subOverExec is a Sub, and other code may call it, so I'd rather not turn it into a Function. Instead, each early exit clears pro_strDbFileNmCopyTo to "". The caller then returns early when that value is empty. That keeps the path as the single signal of success. I still need to check whether subOverExec has other exits that should clear the path too.

A test should drive the save form by button click, answering dialogs as they appear. It should confirm two things. When data exists, exactly one file is written. When the save is declined or there is no data, no completion message appears.